On the member side, the medical history's signature lookup returns the attending professional's signature for any consultation id it is given, even one that belongs to another member of the gym. It should behave like the consultation detail lookup: a member gets signatures only for their own consultations, and gets nothing for anyone else's.

Today `getSignature` on `Cliente_HistoriaClinica_MyMedicalHistory` checks that there is a client session and throws "SessionFailed" if there is not. It then passes the requested ids straight to the gym-scoped `getSignature(consultations, cdgimnasio)`. Nothing ties the ids to the logged-in member, so any member can pull the signature of any consultation in the gym. To fix it, I'll load the member's own history with `getMedicalHistory`, using 1900-01-01 through `DateTime.Today`, the session's `IdentificacionUsuario` and `cdgimnasio`. Then I'll keep only the ids whose `medicalConsultationID` is in that list. I'm filtering in this public entry point rather than in the shared overload, which other pages probably use. Changing the shared overload could break employee-side callers. One edge case: a consultation dated after today would be dropped, which seems acceptable for a history view. An empty result should simply yield no signatures.

The existing test already sums counts from the print page and the history detail. I'll add the history signature count, weighted by 100 so each source is distinguishable. The patient should get 111, and another member of the same gym should get 0. That pins both the positive case and the ownership filter.